Profiles are only filled with default settings when they are first created. An older profile, or one edited by hand, that lacks some keys keeps lacking them. The program and the settings window then find empty values for things like the modem host and port, the intervals and the folders, and the working folders may never be created. On every start, any profile should get the settings it is missing, without touching values the user already has. The "Profile created" log entry should still appear only when a profile is actually new.

At startup the caller checks whether the profile file exists and calls write_default_profile only when it does not. That function opens the file through IniFile and writes each default unconditionally: Mycall, the VARA host and ports, beacon, QSO, rig, logger, rotator and retention settings, plus the folder paths built from varac_run_dir. It then creates the backup, incoming, outgoing, attachments, qsl and bbs folders and logs "Profile created". Because of the guard in the caller, none of this runs for a profile that already exists.

That guard is the cause. A profile written before a key was introduced, or trimmed by hand, never receives the missing key, so load_settings and the settings window see nothing there. The folders under varac_run_dir are also only created in the first-run path. I can't just drop the guard, though, because the function overwrites every key unconditionally and would wipe the user's settings on every start.

Two approaches suggest themselves. One is to keep the first-run function as it is and add a separate repair routine with its own list of keys. That duplicates about forty key, value and section triples, and the two lists would drift apart. The other is to make the existing function additive: write a key only when the profile doesn't already have it in that section. A new file then gets everything, and an old file gets only the gaps. I'm taking the second approach, with a small local helper that wraps the check and the write, so the list of defaults stays in one place. The helper depends on IniFile being able to tell whether a key exists in a section. I still need to confirm that such a method exists and that it treats a key with an empty value as present.

That distinction matters for Mycall, whose default is the empty string. A user who has deliberately left it blank has a key with an empty value, and that must count as present rather than be rewritten. The same goes for any other key the user has blanked on purpose. "Missing" has to mean the key is absent, not that its value is empty. The folder creation stays unconditional, which is fine because creating a directory that already exists does no harm. It only creates the default folders under varac_run_dir, though, not whatever custom paths a profile points to. That is unchanged behaviour and worth noting rather than widening here.

For the log entry, I work out whether the file exists before constructing the IniFile, since writing to it may create the file. I keep that flag and log "Profile created" only when it was set. Otherwise every start would claim to create a profile. In the caller, the File.Exists check goes away and write_default_profile is called unconditionally before load_settings. The doc comment should also stop describing this as something only a first start needs.

A test should cover four cases. First, a missing file ends up with every default and produces the log line once. Second, an existing profile with a customised value, such as a different VarahfMainPort, keeps that value after the call. Third, an existing profile missing one key gains exactly that key with its default. Fourth, a key present with an empty value, Mycall in particular, stays empty. Calling the function twice in a row should leave the file unchanged the second time and should not log creation again.